The LogManager constructor names its path variable `appDataFoler`, a misspelling that makes the code harder to read and to search. The same kind of typo appears in other DLNA identifiers. Spell the names correctly without changing how the log database path or connection string is built.

The LogManager constructor takes the LocalApplicationData folder and joins it with the vendor, product and settings path constants and then the database name. It formats the result into a "Data Source={0};" connection string and assigns it to ConnectionString. The local that carries this path through each step is spelled `appDataFoler`. Nothing is broken. The misspelling is only noise, and a search for "Folder" misses it.

I'm renaming it to `appDataFolder` everywhere it appears in the constructor. Because it is a local, nothing outside the method depends on it. The Path.Combine calls, the format string and the assignment keep the same order and arguments, so the resulting connection string is unchanged. I'm doing this together with the other misspelling fixes in the DLNA code. Some of those are public members, such as `IsConfirmed` and `CreateSSDPMessage`, and their callers have to be updated at the same time. This rename needs no caller changes. A test can check that ConnectionString still ends with the database file name and a semicolon, under the vendor, product and settings folders.